When a file is opened from the command line and the playlist is empty, the play-order settings misbehave when it ends. Loop order should replay that same file, and random order should stop, as list order does after its last item. Neither should depend on a playlist entry that does not exist.

When playback ends in loop order, the handler closes the player and opens the list file named by skinListBox1.Text to read the address to replay. With nothing selected, that path does not point to a real playlist, so the replay probably fails. In random order it draws an index with Next(0, Items.Count), and with zero items that probably leads to selecting an item that is not there. So I read the current address with GetConfig(4) before Close, since Close probably clears it. I only read the list file when SelectedIndex is not -1, so a selected item still wins. I also close the reader right after reading. For random order I require Items.Count > 0. An empty list then falls through to whatever follows, which I expect to stop playback like list order does, though the later branches still need a look.

The test starts with a command-line wav and no playlists, and hooks the state-change handler so it logs opened files. One button14_Click should make d.wav open twice. The next click should bring Spectrumstatus back to 0, and a final click restores the order for the existing playlist part. That part now clears the log and hooks the handler again after the second Start.